The Invoke-style cmdlet classes in the vSphere SDK, such as InvokeListTemplateLibraryItemVmTemplateVersions, are not registered as PowerShell cmdlets. Users therefore cannot run them by name, for example Invoke-ListTemplateLibraryItemVmTemplateVersions. Each class should be exposed under the Invoke verb with its expected noun, and should support -WhatIf/-Confirm.

The class InvokeListTemplateLibraryItemVmTemplateVersions derives from BaseOpenApiVSphereInvokeCmdlet and declares its output type. It carries no cmdlet registration, so PowerShell has no verb-noun pair to bind it to, and the module probably does not export it. The same gap exists across many sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStartService. The fix is uniform: I put the Cmdlet attribute on each class. The verb is VerbsLifecycle.Invoke and the noun is the class name minus its "Invoke" prefix, which keeps the names predictable.

I mark each one SupportsShouldProcess with ConfirmImpact High, the same setting on every class, even read-only lists. That only has an effect if the base class actually calls ShouldProcess, so I still need to check it. A test should load the module, confirm that Get-Command resolves Invoke-ListTemplateLibraryItemVmTemplateVersions, and check that -WhatIf is accepted.